The surface sampling echo grid builds its beam-depth cells with the `IsValid()` extension on floats. That helper is being retired, and other views and drivers are moving off similar local helpers to the shared `FCollector` functions. I want this view to use the shared validity check too, with no change to what it shows. A depth that fails validation should still display "空".

In this loop, each row begins with five "空" placeholders. Column 0 takes the depth label. The loop then reads Cell1 through Cell4 of `EchoSamplingList[i]` and replaces a placeholder with `flt.ToString(Resources.strLengthUnit)` only when `flt.IsValid()` is true. That extension is the piece going away. The panel code that shows velocity and range already swaps `.IsValid()` for `FMath.IsValid(...)`, so I am making the same swap here. Removing the extension without touching this file would break the build.

The change is a plain call-site substitution. The checks for all four cells, the placeholder default and `SetValues` stay as they are. I should confirm that `FMath.IsValid` resolves in this namespace, and probably also that it takes the same float type and uses the same invalid-value rule as the old extension. A test should feed in one invalid and three valid cells and check that the invalid one still shows "空" and that the valid ones are formatted the same as before.